Across the generated table classes, key-assignment and table-definition methods store a value in a throwaway local only to assign or return it on the next line. Tidy these into direct assignments and returns so the classes read consistently, with no change in behaviour.

In this class the key method checks whether xferrecievenum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.XferRecieveNum, puts the result in numValue0, and then copies that into the field. The table-definition method builds a TableDefinition for "xferreceivequeue" in DbSpace.DEFAULT with owner "dranerel" and returns it through tableDef. Neither local is used for anything else, so I want to assign and return the expressions directly. The zero check stays, so a key is still drawn only when the field has none.

The same pattern appears in many sibling classes, such as extractcoldef, hl7rootinitializer, fcmrisk, ammeeting, rcmarguar and codingqueue. I'll update all of them in one pass rather than add a helper, since that would change more than the style. Each class keeps its own table name, DbSpace, index setup and LegacyKeys counter. Existing tests that check a key is assigned once and that the table definitions are unchanged should still pass.